The island builders each use their own names for the same options when they call the shared shape and palette helpers. One file asks for a glowing material with "emission", another with "emissive". One passes a rotation as "rot", another as "rotation", and the flag that marks a primitive for special treatment goes by "dormant", "stretch", "yaw" or "wiggle" depending on who wrote it. The ocean-lab and coastal builder should use one consistent vocabulary with the other builders, so every call reads the same and keeps building. The islands should look exactly as they do now.

In this builder, OceanLabIsland and its neighbours call _palette.Get with "emission: true" to get lit materials. That covers the lab glass, the aerial light, the tank water, the jellyfish, the buoy light, the lighthouse lantern and beam, and the salt-pan water whose glow depends on "tint.r > 0.9f". Shapes.Visual gets "rot:" for a local rotation and "dormant: true" on the dish bowl, the fish, the submarine hull and tower, the flamingo body and head, and the regatta marks. SmallBoat is called with "bob: true" for the dinghies and the two circling sailboats. The sibling builders spell the same ideas as "emissive:", "rotation:", "stretch:", "yaw:" and "wiggle:". Named arguments have to match the parameter name exactly, so these callers cannot all agree with one signature. Probably some of them no longer compile against the shared helpers.

The fix is a single vocabulary. Glow-producing materials use "glow". Explicit local rotations use "localRotation", which says what the quaternion is relative to. The per-primitive flag becomes "smooth". Nearly every place it appears is a sphere, a capsule or a rounded cylinder, so the name describes the intended effect better than "dormant" or "wiggle" does. I'd rather rename the call sites to match one signature than add overloads or aliases that accept both spellings. Aliases would keep the drift alive, and the next builder would pick yet another name. This file moves in step with the Zenvovan, pool/lookout and future/cottage builders, which take the same renames.

The SmallBoat calls are separate from the shared helpers. Its boolean goes from "bob" to "mast". That is a rename of SmallBoat's own parameter, which lives elsewhere in this partial class. I still need to confirm that passing true under the new name produces the same boat the old flag did, for both the dinghies and the race sailboats. A regatta sailboat with a mast makes sense. But if the old flag really made the boat bob, that behaviour has to survive somewhere, or the dinghies will sit still.

There are a few edge cases. Some calls pass the rotation positionally, such as the submarine hull's Quaternion.Euler(90f, 0f, 0f). Those are unaffected by the rename as long as the parameter keeps its position, and I should check that the new signature didn't reorder anything. Calls that pass "localRotation: null" in the other files mean the rotation must stay nullable. The salt-pan call passes a computed bool to glow, so the parameter must remain a plain bool and not a constant switch. Batching.Combine runs after several of these groups, so materials marked glow must still be distinct palette entries. They must not fold into the non-glowing ones of the same colour.

Beyond this file, every remaining caller of _palette.Get, Shapes.Visual and Shapes.Bevel across the world builders has to use the new names, including the files not yet touched. The helper definitions themselves need the matching parameter names. A project-wide search for "emission:", "emissive:", "dormant:", "wiggle:", "stretch:", "yaw:", "rot:" and "rotation:" against these helpers should come back empty afterwards.

For testing, the build compiling is the first check. Beyond that, an edit-mode test that builds the ocean-lab island and a couple of the others would help. It should assert that the named objects exist, such as Bowl, Jellyfish, Hull and Lantern. It should check that materials requested with glow have emission enabled and those without do not, including the salt-pan tint threshold. It should confirm that rotated parts like the octopus arms and the dish bowl carry the expected local rotations. A check that the dinghies and sailboats still get the same parts as before would cover the SmallBoat rename.